The value-encoding code that fills the write buffers for numbers, floats, dates and their arrays wraps every `Marshal.SizeOf` result and every loop index in an `(int)` cast. Both are already `int`, so the casts do nothing and only make long, repetitive lines harder to read. Similar no-op casts appear elsewhere, such as `(byte)` around `byte.Parse` and `(double)` on operands that are promoted anyway. I want these redundant conversions gone so the byte-packing logic is easier to review. Buffer sizes, byte layout and results must stay exactly as they are.

Each case in this switch sets `VType` and sets `VSize` to one or more `Marshal.SizeOf` results. For the array cases, that size is multiplied by the item count of the command editor. The code then allocates a zeroed BSTR through `StringToBSTR` of a string of `VSize` null characters and copies the value's bytes in with `Marshal.WriteByte`. In the array cases, element `i` goes at offset `i * SizeOf(...) + j`. Every size expression has the form `(int)System.Runtime.InteropServices.Marshal.SizeOf(x)`, and the scalar loops also pass `(int)i` as the offset.

`Marshal.SizeOf` already returns `int`, and `i` and `j` are declared `int` in their `for` headers. So each of these casts is an identity conversion that the compiler discards. They add nothing, and they lengthen lines that are already long. In the array cases the cast appears twice per expression, in the loop bound and in the offset calculation, which makes the indexing harder to check at a glance. That is the only motivation here; there is no behavioral defect to fix.

The code suggests a more ambitious alternative: hoist the size into a local, or use `sizeof(long)` or `sizeof(double)` inside the existing `unsafe` blocks. I am deliberately not doing that. Swapping `Marshal.SizeOf` for `sizeof`, or caching it, touches what the size expression means rather than just its spelling. Cast removal is a change the compiler guarantees is semantics-preserving, and I want this pass to carry no risk of altering `VSize` or offsets. If I restructure, it should happen separately.

For edge cases, I need to confirm that no removed cast was doing real work. The things to rule out are narrowing, overload selection and integer versus floating-point division. For `SizeOf` and the loop counters, no cast did any of these. The other places I am tidying need the same check.
- In `byte.Parse`, the `(byte)` wrapper is a no-op because the method already returns `byte`.
- In `PrintExecuteValue`, the `(byte)1` literal can become `1`, provided that parameter is a `byte`. An `int` constant that fits converts implicitly, and I should confirm the call still binds to the same overload.
- In the progress calculation, I keep only the leading `(double)` on `DataIntervalSecondCount`. The expression evaluates left to right, so multiplying by `executeCount`, by `100.0` and dividing by `DataAllSecondCount` all stay in double arithmetic. The comment about a zero total giving Infinity or NaN rather than an exception therefore still holds.

The same redundant pattern probably recurs in the read-side decoding and other files. It is worth a search for `(int)` in front of `Marshal.SizeOf`, and for casts on `Parse` results. Comments in this block stay as they are, because they describe layouts that do not change: 8 bytes per int64 element, and VSize 32 for 4 items. I should make sure nothing in the comments refers to the casts themselves.

A test should pin down the byte output for each case before and after. Two checks matter most:
- An int64 of 1 serializes to `01 00 00 00 00 00 00 00` with `VSize` 8.
- A four-element long array produces `VSize` 32, with the last element starting at offset 24.

Analogous checks apply to doubles, date arrays built through the shared `dt` struct, and byte arrays where `VSize` equals the item count. For the progress value, 3600, 6 and 86400 should still yield 25. A clean compile with identical results is the real acceptance criterion.